On the phone step of the registration window, the "Получить код" button stays disabled after the user ticks both consent boxes: personal-data policy and user agreement. Ticking both boxes should enable the button right away, so the user can request a code and continue registering.

The phone step builds its UI from the current state. The two CheckRow callbacks only assign _agreePd and _agreeOffer. The GreenButton's enabled flag, !_busy && _agreePd && _agreeOffer, is read once at build time. Updating the fields alone never rebuilds that button, so it keeps the disabled state it had when the step was first drawn. The fix is to call Render() after each assignment so the step rebuilds with the new flags. That matches how the rest of the window reacts to state changes.

Rebuilding also re-creates the phone GlassInput. Its value comes from _phone, which its own callback keeps current, so the typed number probably survives. Keyboard focus may still need a look. Unticking a box must disable the button again. A test should tick both boxes, check the button is enabled, untick one, and check it is disabled.

The new using of Ralvadex.Messenger.App.Services is not needed for this behaviour.